The comment on the board checkout callback in the rack test is ambiguous. It reads as if the test checks that the opened assembly holds the checked-out design. The comment should make clear that the test only relies on this, and that the board design service, which reads it back as checked out, is not under test here.

In this test the mock for CheckoutProject on the project with ID "G7" opens the board file through app.Documents.Open inside its callback. The comment above it says only that the board's checkout opens its assembly, "which holds the checked-out design." A reader can take that as a behaviour the test asserts. It is really a setup fact that some other component depends on. The rest of the callback probably writes the design into the opened document, but I should check that before describing it further.

I want a comment-only change: say that the assembly "then" holds the design, and add that the board design service reads it back as checked out and is not under test here. Nothing about the setup or the assertions changes, so no test behaviour moves and there is nothing new to pin down. I only need to confirm the file still builds.